When the host runs a scripted session in town, the output says which screen opened but not what a popup or a short notice (such as "You need more ammo.") actually says. So a journey test cannot check that a store purchase that does not go through tells the player it failed. A few other things also set up wrongly. The attacker, defender and townsfolk lists can end up as one shared list. Some store lock overlays and the ghost effect prefab are not prepared. The raid modes' delayed-action managers are set up in a way that should now be left to the general filler.

Right now the UI setup hooks `UiNavigator.ScreenStackPushed` and logs only the screen's name. That is enough to tell that the Store or the Settings screen opened. It is not enough for the new purchase journey, which has to show that a `GenericPopup` said "Purchase failed". It is also not enough for non-interactive notices, which never go on the screen stack. I want the popup's `MessageLabel.text` printed whenever a `GenericPopup` is pushed. I'll add that as a second handler on the same event, so the existing "[Host] screen" line keeps its exact form for the tests that already match it.

Notices need a different hook. `UiNonInteractiveMessaging` probably clones its `TemplateMessage` for each notice, and the text is set just after the clone is made. Reading the label at creation time would therefore give the template's text. So I'll attach a small component to the template itself, which every clone then carries. It prints `UiNonInteractiveMessage.Label.text` in `Start`, by which point the text has been assigned. I'll keep the component sealed and internal to the host, next to the other helpers at the bottom of the file. It only writes a "[Host] message:" line.

The world lists are a separate problem. The filler resolves a component-typed field by looking through the shared objects. It takes one matching by name, or the only one if there is a single match. So `AttackerTroops`, `DefenderTroops` and `Townsfolk` could all end up pointing at whichever `HumanTroops` or `UnitList` was made first. Making three distinct, named objects under the world and assigning them explicitly before `s.Share(world)` settles this. Naming each object after its field also lets later name-based lookups pick the right one.

The filler is changing too. It will never share a `PrefabGameObjectPool` or a `UiTimeDelayedActionManager`, because those belong to the prefab holding the field. That makes the raid modes' hand-added `UiTimeDelayedActionManager` redundant. The filler should now give each mode its own manager, and the extra component would probably leave two managers on the same object. So the raid modes go back to carrying only their mode type. BuildMode, MissionReplayMode and TestbedMode keep their current setup.

The prefab table also gains entries that journeys now reach. `LockUiNorthWest` and `LockUiSouthWest` are each an `AnimateFadeOut`, placed beside the store button prefabs. `GhostPrefab` goes next to the speech bubble VFX, built with `E<GhostVFX>()` rather than `T<>`. I still need to check that the `E` helper builds the shape `GhostVFX` expects. One edge case: the popup handler must not throw for screens that are not popups. The `is GenericPopup` pattern covers that. A popup whose label text is empty just prints an empty message, which is harmless.

For tests, the store journey should show the Store screen opening. When the purchase is not paid, it should show "[Host] popup says: Purchase failed" and no `RequestPremiumCurrencyPurchase` going out. In the paid run that request should be sent, and "Purchase failed" should not appear. The paid flag must be reset in a finally block so other tests are unaffected. The settings journey should open the Settings screen and the legal URL. After reloading `PlayerPrefs` from the run's data folder, it should find `MuteMusic` and `MuteSFX` at 1, and `NotificationsEnabled` and `TelemetryEnabled` at 0. Existing journeys that match "[Host] screen" lines should still pass.